The QL3 pump module test activity no longer builds against the shared checklist and activity framework. The framework's result values, activity states and core states now use a new, uniform naming, and the testing-balance UI namespace is now under the PRIRONOR.Lars3 root. Other checklist activities, such as the door test, least-square linearity and level sensor, are being moved to the same names. The pump module test needs the same update so the solution compiles again. Its checklist options, its pass/fail reporting and its connection check on activation should keep working under the new names.

Today the pump module test activity refers to framework members by their old names. It passes ChecklistActivityState.Verification to the base constructor. It builds its pass, fail and N/A options with ExecutorResult.Pass, Fail and Undefined. It calls SetResult with Pass or Fail at the end of a run and on the error and leakage controller states. Finish sets Result to Pass. OnActivateAsync refuses activation with ConnectionRequiredException unless _core.CoreState equals CoreState.Weighing. The using directive for the testing-balance UI still names the namespace as Testing.TestingBalanceUserInterface. The framework now uses a uniform set of names, and the sibling activities are switching to them. So this file is probably left with unresolved identifiers, and the fix is to move it onto the same vocabulary.

The mapping I'm using is the one the other activities follow. Pass becomes Passed and Fail becomes Failed. The N/A option, which used Undefined here, becomes NotAvailable. The door test and level sensor map their N/A entries to NotAvailable too, so all checklists treat N/A the same way. The constructor's initial state becomes ChecklistActivityState.Started, the same as the door test and least-square activities. The activation guard compares against CoreState.Connected. The using directive gets the full PRIRONOR.Lars3.Testing.TestingBalanceUserInterface path. I could add local aliases, or leave the old names as obsolete shims in the framework. But the shared enums are being renamed across the board, and sibling files reference the new members directly. Keeping one file on aliases would just leave a second naming scheme in place. A direct rename keeps this activity in line with the rest.

Some parts need care because the renames are not purely cosmetic. Verification and Started are different state names. Any code in this class that switches on State or compares against the initial state should still be checked, so that the activity doesn't take a different path on its first step. The guard in OnActivateAsync now checks Connected. Its comment still speaks of the weighing state, so it needs a look, either to reword it or to confirm Connected is really what the pump test needs. The same goes for the comment in Finish, which still says Pass rather than Passed. The SetResult calls in the error and leakage states still record a failure right away, whatever sequence is running. The final branch still gives Passed only when HasProblems() is false and TestWasSuccsessful() is true.

Beyond this file, every other user of the old ExecutorResult, ChecklistActivityState and CoreState members has to move as well, or the build stays broken. That includes tests, view models and any XAML bindings or converters that name the values. Persisted checklist records or serialized results that stored the old names also need a look, since a rename may change how stored values are read back.

A test should check that the three checklist options map to Passed, Failed and NotAvailable in that order. It should check that a freshly built activity starts in ChecklistActivityState.Started. Activation should throw ConnectionRequiredException when the core isn't Connected, and go ahead when it is. The error and leakage controller states should set Failed. Finish should leave Result as Passed.